SetCodigoNorma19 throws an exception when it gets text that is not a whole number: empty input, letters, or a value too large for an int. It should reject such input the same way it rejects other bad codes, by recording an error code and returning false, so callers never crash.

Right now SetCodigoNorma19 runs int.Parse on p_CodigoNorma19_aux and only then checks the normalised string's length (more than 9 fails) and its characters against lista_numeros. Any input that is not a parseable int, whether null, empty, non-numeric or outside the int range, throws before those checks run. The method's contract is a bool result with errors recorded through err.SetCodigo, so the exception breaks that contract. I'll switch to int.TryParse. When parsing fails, I set a distinct code, "BancoUsuario-SetCodigoNorma19-1", and return false. Otherwise I keep using the parsed value's ToString, so leading zeros are still stripped as before.

I'm choosing this over a try/catch around Parse because TryParse states the intent directly and avoids using exceptions for control flow. One thing to keep in mind: TryParse still accepts a leading sign and surrounding whitespace. A negative number makes ToString emit "-", which the lista_numeros check should probably still reject. I need to confirm the new error code doesn't collide with existing codes in this method. Tests should cover null, empty, alphabetic and overflowing inputs returning false with that code, plus a valid padded code still normalising correctly.